In the physics material editor, a friction value typed for one material but not yet committed with Enter or Tab can end up on the wrong material. If the user right-clicks another entry in the material list, that entry becomes selected and the typed number is applied to it instead of to the material it was typed for. This happens on Mono, where a right click does not take the focus. A right click should leave the typed value on the original material and only then select the clicked one.

Right-clicks in the list are handled in lbList_MouseDown. The handler checks for the right button and uses IndexFromPoint to select the row under the cursor, so that Remove in the context menu acts on that row. It keeps the selection when the index is -1, below the last row. On Mono a right click does not move the focus into the list. The friction NumericUpDown's text box therefore still holds the focus while the selection changes. The pending text is probably validated only later, after the editor has switched to the new material, so it gets written to that one.

The fix is to focus the list at the start of the right-button branch, before the selection changes. Losing focus makes the NumericUpDown commit its text while the old material is still selected. I could instead commit the value in the selection-change handler. Taking the focus is simpler, though, and it matches what a left click already does. Clicks below the last row also take the focus, which does no harm because the selection stays the same. The colour picker has a related Mono focus problem, where a disabled text box keeps getting keys, and I am fixing that alongside this.

The test adds two materials and gives the second a friction of 0.8. It opens the editor, selects the first material, focuses the friction text box and types "0.1" without committing. It then calls lbList_MouseDown through reflection with a right button at a point inside row 1. The test asserts that the second material is now selected, that the first has friction 0.1, and that the second still has 0.8.